When populating AI statements from CRM defaults for only a chosen subset of declaration items, the editor still builds statements for every item on the declaration. Only afterwards does it throw away the ones for items that were not chosen. On large declarations this does needless work before the user sees a result. Populating should only process the header and the items actually being updated.

At the moment, GetAiStatementsToPopulate takes only the CRM defaults. It builds a header statement when header AI statements exist. It then loops over every entry in m_ViewObject.Items, collecting additional information and creating an item statement for each one. The caller, in its background work delegate, then filters the result with a Where that keeps header entries plus those whose ItemNumber matches something in itemsToUpdate. The output is right, but the per-item work is done for every item, whether selected or not.

I'll pass itemsToUpdate into GetAiStatementsToPopulate and restrict the item loop to view-object items whose ItemNumber appears in that list. The header branch stays untouched, so header statements still come back exactly as the old IsHeader filter kept them. The caller then assigns the result directly and drops its own filter. Matching stays on ItemNumber, as before.

I don't iterate itemsToUpdate directly, because staying with m_ViewObject.Items keeps the declaration's item ordering. The Any lookup is quadratic, but item counts are small. An empty itemsToUpdate still yields just the header entry. A test should check that the header is included, only the selected item numbers appear, and the order follows the declaration.